Cancelling the login dialog at startup kills the whole process outright. That makes it impossible to check this path from the test suite, since the test process dies too. Cancelling should end the program normally: the message loop stops and the main window is disposed.

Right now Login_FormClosed calls Environment.Exit(0) when the user closes the dialog without signing in. The comment says why: the main window is still inside its Load, and Application.Exit at that moment would dispose the window that Application.Run is about to show. Hard-killing the process avoids that problem, but it also takes down any test runner that hosts the form, so no test can cover cancel-on-login. Instead of exiting on the spot, I subscribe a handler to Application.Idle. When the loop first goes idle, Load has finished and the window is shown. The handler then unsubscribes itself and calls Application.Exit. It must unsubscribe first so it fires only once, and the comment needs to be rewritten to match.

The test drives a real Application.Run(main) on the Driver thread. It first clicks btnOK with empty fields, which should yield exactly the message "User name can not be left blank." It then clicks btnCancel. The test asserts that Run returns within the timeout and that main.IsDisposed is true afterwards, which proves the loop ended cleanly.